The enum members that code compares against have been renamed. One is the by-order member of Enums.LabelPrintingMode, now ByOrder. The files that use them no longer match and fail to build. Box-label printing must keep filling the customer and shipping fields once per order in by-order mode.

In this DataManagerProduction method, LabelName gets <Customer>, <ShippingStreet> and the other placeholders filled from oBoxLabels only when ShippingModeShippingLabelsPrinting equals Enums.LabelPrintingMode.Order. In Box mode the placeholders are left in LabelName on purpose, so that a later per-box pass can fill them from each box row. The by-order member is now ByOrder. Similar renames are going in elsewhere: ShippingProductGroupingMode.ByCarrier, POTypes.Flowers and Products. So the reference to Order has to become ByOrder. Anything else, like keeping an alias, would leave two names for one mode.

The branch logic stays the same. Only the member name changes, so by-order mode still replaces the fields once and Box mode still leaves them for the per-box pass. Other uses of the old member names still need a look. A test should print labels in both modes. In by-order mode the placeholders should be filled before the per-box pass. In Box mode they should be left untouched at that point.